The generated controller files in the CompanyProfiles and Operations areas of the Directory MVC project carry long runs of using directives for namespaces they never reference. These include Community contracts, Archive client, ReferenceData client, exceptions and validation namespaces. The clutter hides each file's real dependencies, draws unused-using warnings, and couples these files to assemblies they don't need. Only the directives each file actually uses should remain.

At the top, this controller imports from AlneDex.Mvc.Community, the Community and Directory data contracts, CommonBusiness contracts and controllers, the ReferenceData and Archive client services, and Fenlalio namespaces such as Enums, Exceptions, ValidationModel, Signing and Extensions. As far as I can tell none of their types are used in the body. What it probably does use comes from System.Web, System.Web.Mvc, the CompanyProfiles models, the MvcLib Controllers, ViewElements.Elements, TreeModel and Expressions namespaces, Fenlalio.CommonLibrary.Collections and HtmlAgilityPack. I keep those and drop the rest. The sibling generated controllers in CompanyProfiles and Operations have the same problem, so I trim them together rather than one at a time.

A using directive in C# only affects name lookup. The real risks are extension methods and short type names. If a removed namespace supplied an extension method, such as one from MvcLib.Extensions, the build fails. The same happens if a short type name resolved only through a dropped import. I also need to check that trimming doesn't leave a remaining name unresolved, and I should check the templates that generate these files so the imports don't come back on the next run. There's no behaviour to unit-test. The check is a clean build with no new errors, and the existing controller tests should still pass.